Two parts of the game-over and hangar screens do not behave as they should. The game over offers "remove ads" in two separate places, each with its own RemoveAdsButton. The one the game-over flow actually slides in is not the real offer with its price, and pressing it does not clear the banner away. The hangar also gives no sign that a boost is rented. There should be one remove-ads banner, the one the game over shows. It should carry the price and go away once it is used. The hangar should show the equipped boost and a countdown while its free tryout runs.

Right now the scene builder makes a RemoveAdsOffer offer panel with a price label. It also makes a separate GameOverRemoveAds panel that holds its own RemoveAdsButton. The store test checks the price on RemoveAdsOffer, so it passes even though the panel the game-over flow brings in is the other one. The cause is the duplicate. I will register the offer itself under the name GameOverRemoveAds and drop the separate panel. That leaves one banner and one RemoveAdsButton, and the price sits where players see it. Keeping both and syncing them would leave two buttons with the same name, and the test's "click RemoveAdsButton" would be ambiguous.

The test therefore has to look for GameOverRemoveAds in both halves of the game-over screen. In the first half it should still be absent, and in the second it should carry "$0.99". It should also pin down that pressing the button takes the banner down, so after the failed attempt GameOverRemoveAds must be gone. That causes a problem for the second attempt, which clicks RemoveAdsButton again. I will bring the banner back with GameController.instance.showPanelWithName("GameOverRemoveAds", 0f), the same way a later game over would, rather than play a whole new round. After that the confirm panel and the remove_ads_iapunlocked pref should show as before.

For the hangar, the FreeGiftButton in FitoutMiddleButtons gives way to a slot for the equipped boost, with its picture and a timer label. Since the offers now also get wrapped into banner slots, the builder's panel names need a look wherever tests reach into them. In the boost test I will capture the hangar straight after the free tryout starts. The steps are Restart, a short wait, dismissing the dialog, then a screen. This must happen before the wallet is emptied for the video half, so the tryout is still running.

The assertion checks that FitoutMiddleButtons holds a text of the form 00, two-digit minutes and two-digit seconds. The hour field is fixed at 00 because the tryout is probably shorter than an hour. The minutes and seconds are matched by pattern, not by value, so the test does not depend on timing.